Code that checks whether an online variable is bound compares it against a sentinel called `Visuelembase.E.yd`. The name says nothing about what it means, so this binding logic is hard to read and review. The sentinel should have a self-explanatory name everywhere, with no change in behaviour.

In this file, the release path and `BindVariable` both decide whether a variable is bound by comparing `OnlineVariable` with `Visuelembase.E.yd`. Release is called only when the two differ. Registration happens only when they are equal. The check is right, but a reader cannot tell that `E.yd` is the "no object" sentinel. I want to refer to it as `Visuelembase.Constants2.NullObject`.

I could compare against a literal null instead, since some sibling code already assigns `OnlineVariable = null` after a release. I still prefer to keep the shared constant so every check uses one definition. The rename only holds if `NullObject` is exactly the value `E.yd` was; otherwise the release and bind conditions flip. That still needs a look.

The same comparison appears in `EnsureVariable`, `ResetVariables`, the dialog's `SetVariables2` and its enabled check, and the buffer helpers. All of them must switch together. Tests should confirm that `Release` runs only for a bound variable, that a second call does nothing, and that registering followed by `Resume` happens only while the variable is unbound.